The quotation form does not release its resources. Each time the book selection is resolved to a proposed quotation number, the code opens a new database context and never closes it, including when it returns early or fails. The tax entry dialog opened with F12 is also never disposed after it closes. Over a long session these objects build up and keep connections and handles alive. I want them released as soon as they are done with. Numbering, titles, manual mode and the tax lookup refresh must behave exactly as they do today.

The number-proposal routine builds a `DortalixDbEntities` and then does one of two things. If the record is being edited (`PkVal > 0` with the stored book name, number and numeric value all present) and `CmbBook.Text` still equals `mOnEditOldBookName`, it puts back the stored number, tag and title and returns. Otherwise it reads the `SerialMsts` rows for the book. For auto mode it proposes the larger of the series start and the last `InvoiceNumber` plus one. For manual mode it clears the number and sets `Tag` to 0. Nothing disposes the context on any of these paths: not the normal end, not the early return, not an exception such as `Convert.ToInt64` failing on a non-numeric series number, which goes to the catch.

I'll wrap the whole body in a `using` block on the context. An explicit `Dispose()` at the bottom would miss the early return and the exception path, so I'd have to add it in several places or write a `finally` by hand. `using` is that `finally` with less noise. Keeping the context as a form-level field would also be wrong here, because it would hold stale tracked entities between book changes.

The scope has to cover the whole loop. `serialWise` is a deferred query that is enumerated by the `foreach`, and inside that loop a second query against `tblInvoiceMasters` runs on the same context. If the context were disposed before or during enumeration, that would throw. Everything read from `l`, including `Number`, `Prefix`, `NumberMode` and `CustomBookTitle`, is used inside the loop, so nothing touches an entity after disposal. The early `return` inside the `using` still disposes correctly. The existing behaviour where the last matching series row decides the number, mode and title stays the same. Only indentation moves.

The F12 handler creates a `TaxEntry` and calls `ShowDialog()`. A form shown modally is hidden when it closes, not disposed, so each F12 leaves a form behind. I'll wrap that in a `using` too. The `FunFillLookUpEditFromTaxMstEntityObject(ledTaxName)` refresh runs after the `using` statement, so a newly added tax still appears. Related forms in the project get the same kind of cleanup alongside this: disposing the old context before reassigning `db`, and disposing the report viewer and report after `ShowDialog()`. The other places in this file that create contexts or dialogs probably deserve the same check, and I still need to look at them.

The catch block stays as it is. With the `using` inside the `try`, the context is disposed before the catch shows and logs the error, and the catch does not touch `dbs`. So moving the disposal earlier changes nothing for the user.

Tests should confirm that behaviour does not change:
- Editing a record and keeping its book restores the stored number, tag and title.
- Switching to another book proposes a fresh number.
- With a series start of 1 and a last auto invoice of 57, the proposal is 58, shown with a "-" after the prefix when a prefix exists.
- A series start above the last invoice number wins.
- Manual mode leaves the number empty with `Tag` 0 and sets the settings button tag to "M".
- A non-numeric series number still reaches the catch.

Beyond that, repeated book changes and F12 opens should not leave contexts or forms undisposed. Checking that probably needs a disposal hook or a memory profiler rather than a unit assertion.